Timed shop sales only exist on the surface. While a sale runs, the slots show its bonus ribbon, but buying an item still charges the template's full price, and the reward ignores the extra amount the ribbon promises. The same holds for gold, sapphire, video-watched and real-money items. A player can see "+25" and receive nothing extra, or see a discount and still pay the old price. Purchases made during a running sale should display and charge the sale's cost and grant the sale's bonus amount. Once the sale ends, normal prices and amounts should apply again.

Today the shop slot's display code and ClickItem read template.cost directly. The cost text, the balance check against Balance.golds or Balance.crystalEgg, and the deduction all use that value. The reward goes through EssencesBonusManager.CheckForBonus with the raw items, money and pet arrays. SalesChecker already knows the active sale and can report the current cost and added amount through GetCurrentCostAmount, since the ribbons come from it. The purchase path simply never asks it. So the screen and the transaction disagree.

In this file I fetch cost and addAmount from SalesChecker once per display refresh and once per click. I use that cost for the text, the affordability check and the deduction. For the reward, I don't want to repeat "add the sale bonus to the first item" in every caller: the gold/sapphire branches here, the IAP grant, and the video-watched slot. So I give EssencesBonusManager an overload that takes the whole ShopTemplate. It applies the sale's addAmount to the first item, or to the first money entry when there are no items, then runs the existing essence bonus. Every caller switches to that overload, so the sale bonus and the essence bonus stack the same way everywhere.

Edge cases matter here. The gold page's items have money but possibly no items. SalesChecker's bonus computation currently indexes shopItem.items[0], which probably throws or misreads for money-only products. That needs to fall back to the first money amount, null-safe. The overload must also treat null items or money arrays as empty. When the sale has ended, addAmount should be zero and cost should equal the template cost, so behaviour returns to normal.

Tests should pin down three things. First, on a gold-bonus sale, the free video slot's reward shows the boosted amount (x75 against x50 after expiry). Second, a discount sale both displays and charges the reduced cost (50 from 60 gold leaves 10), then reverts to 100 after the sale's time. Third, once the sale has ended, too little gold redirects to the gold page without charging. Existing axe-purchase tests should fix the random seed so the drawn sale doesn't touch the axe.